Several UI tests select a grid row by hand: each works out the row-header rectangle with GetCellDisplayRectangle(-1, row, false) and clicks its center. This copy-pasted geometry is noisy and easy to get wrong. Selecting a row by its header should be a single, readable step that the tests share.

In the tests that delete rows, each one first clicks the header of a row. The steps are always the same: get the display rectangle at column -1 for the row, take its center point, and pass that point to MouseClick. One test does this for row 0. Another does it inside a loop for grid.NewRowIndex - 1. The shared helper ClickCell already does the same center calculation, only for a named column, and it also takes a clicks count. I will pull the center-click code out into a private ClickCenter. Then ClickCell and a new public ClickRowHeader(grid, row) both call it, and the helper file holds only one copy of the geometry.

ClickRowHeader always sends one click, because selecting a row never needs a double click. After the change the tests have to click the same points as before, so the existing assertions are the check. In the first test those are the remaining "U001" value; in the loop they are NewRowIndex returning to 0 after Delete. The loop still reads NewRowIndex - 1 on every pass, so it still picks the row that was just added.